Hiding or showing a VectorDraw filter object through the project's helper for filter visibility assigns the member named Visible. That member does not fit the VectorDraw version the project now builds against. Filter visibility should still be settable with the same numeric flag, so the callers keep working.

SetFilterVisible casts its object argument to vdFilterObject and assigns the short flag to the Visible member. Its doc comment explains that callers pass a numeric flag because the member is a number rather than a bool. The VectorDraw library in use probably exposes this numeric setting as Visibility instead. Most of the other edits in this update point the same way: they add usings for VectorDraw.Professional.Constants and VectorDraw.ExDialogs, which suggests an API move. I keep the helper's signature and the short parameter so no caller changes. The body now targets Visibility, and the comment says "number" instead of naming the old member. I need to confirm that Visibility accepts a short, or converts from one implicitly.

Other places that touch Visible on vdFilterObject directly, outside this helper, still need a look, and so does every caller of SetFilterVisible. A test should pin down that a flag passed through SetFilterVisible lands on the filter's Visibility and is read back unchanged.